Manual hosts saved to the ActiveHosts line should come back as they were when settings are loaded again: the same name, still marked manual, with their saved addresses. Loading settings should not depend on the display having finished setting up, so a round trip works without it.

While vmSettings loads the ActiveHosts line, it rebuilds each saved host with its IPs, then calls CheckIPs on it before inserting it into ActiveHosts. Those probes read the parent's MySettings. That property is not set yet, because vmRemoteDisplay is still inside the vmSettings constructor. With a Nothing parent, as in the tests, there is no parent at all. So the probe at load time is the weak point. I'll remove the CheckIPs call from the settings load. vmRemoteDisplay will run CheckIPs on each host in MySettings.ActiveHosts right after it assigns MySettings, with a comment saying why the order matters. I prefer this to guarding the probe, because it keeps the load path free of network work.

I'll extend the existing save test into a round trip and rename it to match. After SaveSettings, it builds a fresh vmSettings(Nothing) and checks three things. There should be exactly one active host, since the non-manual "Announced" host is not saved. That host should be named "Finish line" and have isManualHost set. Its IP addresses should be timing-a and timing-b, in that order.